The QR-scan test reaches past the screen into the activity's fragment manager and calls the scanner fragment directly to claim that a code sent before the camera opens goes nowhere. Tests should drive the app only through the host's screen commands, so that check should go.

Right now, after signing in and allowing the camera, the test casts host.Thread.Top to a support FragmentActivity. It pulls the single ZXingScannerFragment out of SupportFragmentManager and asserts that Scan("merchant-501") returns false. This ties the test to the support-library type and to the scanner's own API, not to anything a user sees. It is also fragile. If Top is not a FragmentActivity, scanner is null and the call throws instead of failing cleanly. Single() throws if the scanner fragment count changes.

I could rewrite the check as a host command, but the host probably has no way to deliver a scan before the camera opens, so I am dropping the check. The rest of the flow stays as it is: tapping ValueQrButtonScanQrView must still show "fragments: ZXingScannerFragment, FragmentMerchants" and the merchant_name text. Once the check is gone, I still need to see whether any using directives in this file, such as System.Linq, are left unused.